The type-mask checks for the attack and defence limit assists wrap the literal 1 in a redundant int cast before shifting. The cast is noise and makes readers look for a reason that isn't there. I want it simplified, with identical behaviour for every mask bit.

In the skill-assist handling inside Chara, both the LAtk-style case and the LDef case loop i from 0 to 7 and test assist.typeMask against a shifted bit. The literal 1 is already an int in C#, so the explicit cast changes nothing. The bit index never exceeds 7, which is well inside int range. Dropping the cast is a pure readability cleanup with no semantic effect. I'm keeping the loop bound of 8 and the comment about the ninth slot unchanged, and I'm not touching the multiply on assistLimitAtk or the additive int cast on assistLimitDef.

If typeMask were declared as long or some wider type, the int shift would still be widened the same way as before, so the result does not change. It is still worth a quick look at the field's declaration to be sure. Other call sites using the same pattern probably deserve the same tidy-up. A test would confirm that each single-bit mask from 0 to 7 affects only its matching slot and that slot index 8 is never touched.